The service accessors in the MEA SEM plugin cast their backing fields to the interface type they already return, for example `mapsDialogService as IDialogService`. These casts add noise and hide what the fields really are. The getters should return the fields directly, with behaviour unchanged.

Four getters in this class each return a backing field through an `as` cast to the property's interface type: `DialogService`, `MapsDispatcherService`, `MapsImageDataService` and `MenuService`. The fields are probably declared as those interfaces already, or as types that implement them. If so, the `as` can only yield null when the field itself is null, and it tells a reader nothing except that someone was unsure of the types. The same kind of cleanup is happening across the plugin: unneeded casts to `ISemStage`, `ISemAppSettings`, `AdornedImage` and `PlaneInfo` are going away.

My plan is to return the fields directly. Before I do, I still need to check each field's declared type. If any field is a base type that doesn't implement the interface, dropping the cast turns a quiet null into a compile error. That is acceptable, because the compiler surfaces it. A successful build covers correctness here. A simple test that each getter returns the injected instance would pin down that nothing changed.